The rain effect script works, but its spawning code is harder to read than it needs to be: it casts the result of Instantiate although that cast is unnecessary, and the respawn helper's parameter has a vague name. Tidy this up without changing how the rain behaves.

Right now, once the random timer fires (it is reset to between 0.2 and 1 seconds), the script instantiates `sprite` under its own transform, provided `transform.childCount` is below `max`. It then hands the new object to `ReBorn`. `ReBorn` places the object at a random x scaled by `Screen.width * weight`, at a y of `Screen.height * 0.5f + 100f`, and sets its `Rigidbody` velocity to zero. The explicit `(GameObject)` cast around `Instantiate` is noise. Unity's generic `Instantiate` overload returns the same type as the object passed in, so the cast adds nothing, as long as `sprite` is declared as `GameObject`. I still need to check that declaration. If `sprite` is typed as plain `Object`, dropping the cast would stop the call to `ReBorn` from compiling.

Inside `ReBorn`, the parameter name `obj` says nothing about what the method works on. Calling it `drop` makes it clear it is a raindrop being reset. Both edits are purely cosmetic: the positions, the velocity reset and the spawn limit stay exactly the same. No other file should need to change, because the rename is local to a private method. A behaviour check only has to confirm that spawned drops still appear above the screen with zero velocity and that the child count never goes above `max`.